A sandbag that has just been killed stays in the scene until its queued Destroy runs. If it is hit again in that window, it goes through death a second time and pays out XP again. A target should die and award XP exactly once, however many hits land before it is removed.

Today TakeDamage spawns blood, may raise an alarm, and then, whenever isIndestructible is false, takes damageReceived off HP. Setting HP to 0 runs Die inside the setter, which queues the death effects and Destroy. The XP code after that reads XpAmountOnDeath. Destroy does not happen at once, so a second hit in the same frame finds a sandbag whose HP is already 0 and runs the whole kill path again. That doubles the explosion, the drops and the saved XP. The existing comment even says a later hit would reuse the last amount.

The simplest fix is to skip the damage branch once HP is no longer positive. Blood and alarms still happen, just as they do for indestructible targets, but Die and the XP payout stay tied to a single killing blow. This is better than adding a separate dead flag, because HP already records the state. I will also update the summary and the outdated XP comment. A test should hit the sandbag with a lethal 5-damage blow from "Player" and then a 1-damage follow-up. It should check that xpTotal is saved as 10 and that there is one DeathExplosion and one HealthPickup.